The toolkit sample's menu jumps from T11 Windows to T13 Dynamic form. Nothing in it shows the referential-integrity dialog in use. A user trying the sample cannot see how deleting a customer is blocked when orders still point to it, how that dialog lists the referring orders, what a click on that list reports, or how to check whether a customer number is already taken. I want a T12 Integrity entry that demonstrates these on the customer data and deletes customers that have no orders.

The sample keeps a table from menu titles to form builders, and T12 is missing from it. The form builders next to this one, such as the T13 dynamic form, reuse a `Customers` helper that builds a customer form with extra controls. I can build the T12 form the same way. It needs `CUSTNO` and `NAME` text boxes, a Delete button whose caption comes from the `cmdDelete` atom, a Check button, and a label that reports what was picked. I also need the active `CUSTOMER` group instance.

Delete opens a `CheckIntegrityUI` on `app.DataConnection` in a `using` block, so the dialog is disposed after each click. It calls `IsRefencedBy` with `ORDERS`, matched on `CUSTNO`, and shows `ORDERNO` and `ORDDATE`. Only when that returns false do I call `DeleteLine` and then `CardInstance.UpdateToDb`, so the deletion is persisted and not only removed from the view. I subscribe to `IntegrityClick` so that a click in the listed orders writes the item count and `IndexIntegrity` into the label, in the form "N orders in list I". That makes the event visible. I use the single-table overload on purpose. The array overload is there for several tables, and the test also uses it to show that mismatched array lengths throw. Check calls `IsPKExist` with a message that embeds the current `CUSTNO`.

The test drives the modal dialog through `FormDriver`. It reads the list box, raises `OnClick`, and closes the dialog. It should pin down several things. Deleting the first customer lists two orders, the first starting with "10". The label reads "2 orders in list 0". The group still holds 3 lines. Deleting the customer at line 2, which has no orders, leaves 2 customers in the store. The wrong-length multi-table call throws.